When a driver gets off the tractor deep inside the tunnel the drill bores, they should still stand right beside the seat. Today the exit point sits farther out than the tunnel allows, so the miner may not be placed beside the tractor. The driver needs to get out cleanly wherever the tractor has dug.

The tractor's exit transforms, ExitL and ExitR, sit 1.5 to either side of the root at the root's height. That is fine in the open. In the tractor's own tunnel, though, the bore is probably too narrow for a standing miner that far out, so getting off ends up somewhere other than beside the seat. I'm pulling both exits in to 1.2. That still clears the tractor body but leaves room for the miner inside the bore. The other option is to search for a free spot at exit time, but keeping the fixed exit transforms is simpler and predictable.

The test must reproduce the case: drive forward with W while holding the mouse for several rounds, check that Seat.position.x is below 63 so we are really in the tunnel, then press E. Assert the driver is released and stands within 0.1 of TransformPoint(-1.2, 0, 0.1).